Starting a game while offline currently fails: the level table and the challenge data are never loaded, and code that walks them throws. A player without a connection should still be able to enter a game, spin, and have their balance settled normally.

The level-up loop walks LEVEL_TABLE by index, reading LEVEL_TABLE.Count. getChallengeInfo walks challengeData the same way. Both assume the collection was loaded. When the app starts with no network, these tables are probably never fetched and stay null. The first spin that grants xp, or the first challenge lookup, then throws a null reference and stops the game. I am putting a null check into each loop condition. A null table then behaves like an empty one. The level stays unchanged, and getChallengeInfo falls through to whatever it returns after its loop, which still needs a look. I could instead assign empty collections at the point where loading fails. That would touch more code paths, and other places might treat an empty table as "loaded".

A test should run with internetReachability set to NotReachable, enter game 1, and spin once with a scripted outcome of 200 winnings. It should reach STATE_DISPLAY_WINLINES without throwing and end with a balance of 100000 - 25 + 200. The reachability setting has to be restored afterwards so other tests are not affected.